On the export options pages (JSON, BSON, YAML, LaTeX and likely others), the checkbox that controls whether the current date goes into the header is named as if it were about a name. Its label, "Datum in Kopfzeile einfügen", and its help text both say it is about the date. Anyone reading the code, the settings wiring or the designer sees a "use name" control feeding a "use date" setting, which is confusing and invites mistakes. The control should carry a name that matches its purpose on every options page. What users see and how it behaves must stay the same.

In this options page the header checkbox is declared, created and wired up as ckbUseName. Everything about it concerns the date. Its text is "&Datum in Kopfzeile einfügen". Its help string through hlpJSON says it inserts the current date into the header. Its CheckedChanged goes to Item_Changed like the other inputs. The same misnamed field sits in the BSON page, where it is driven by hlpBSON and labelled "Füge &Datum in Kopfzeile ein". In the YAML page, IsModified, the constructor, the save routine and GetConvertObject compare and assign ckbUseName.Checked against UserSettings.YamlUseDate and pass it into YAML.ConvertParameter. The LaTeX page does the same with UserSettings.LatexUseDate and LaTeX.ConvertParameter. So the code already means "use date" everywhere, and only the identifier is wrong. It was probably copied from a page where it really did toggle a name.

I could fix this by relabelling the control or adding a comment. But the confusion sits in the identifier, and every reader of the settings code hits it, so I want a straight rename to ckbUseDate. I also considered keeping the field and adding an alias property, but that would leave two names for one control, and nothing outside these pages should be addressing a private designer field anyway.

In this file the rename touches four places. One is the field declaration among the private designer fields. Another is the instantiation in InitializeComponent. The third is the property block that sets Anchor, AutoSize, help string, Location, Name, ShowHelp, Size, TabIndex, Text, UseVisualStyleBackColor and the event hookup, plus its section comment. The last is the Controls.Add call. The Name property string changes from "ckbUseName" to "ckbUseDate" too. I keep the rest of the property values as they are: location (32, 188), size (158, 17), tab index 5, the text and the help string. Layout, tab order, mnemonic and help behaviour are therefore unchanged. The BSON page keeps its own location (32, 177) and its own label text. I am not harmonising the wording between pages here, because that would be a visible change and not part of a rename.

The edge case is the Name string. If a .resx file or any code looks controls up by name, it would break silently. I should search the project for the literal "ckbUseName" and for any resource keys prefixed with it, including localized resources. The JSON page's code-behind probably reads ckbUseName.Checked in IsModified, the constructor, the save routine and GetConvertObject, as the YAML and LaTeX pages do. That file has to change in the same step or the build fails. The compiler catches every missed code reference, but it will not catch string-based lookups.

No behaviour changes, so a test should only confirm that. On each options page, toggling the date checkbox still sets IsModified, is saved to the matching UseDate setting, and reaches ConvertParameter unchanged. A quick designer open of each form should confirm the layout and the F1 help string still come up.